When I drag a terrain boundary corner to a new spot, it should keep the height it had before the move. Today a corner that a breakline passes through picks up the breakline's height (10) instead of its own (7), which silently reshapes the surface.

Before writing points, the boundary update builds the `was` map from `pts`. It keys each entry by plan position, stores height minus `datum`, and uses TryAdd so the first point at a spot wins, matching Settle. A moved corner then looks up the height it stood at. The problem is that `pts` is probably the pruned working set. When a breakline starts exactly on a corner, the corner's own stored point seems to drop out of that set. The corner then inherits whatever the ground gives there, which is the breakline's 10 rather than its 7.

The fix is to fill `was` from the stored `attrs["points"]` through PointLists.Xyz, passing what is probably the include-pruned flag. That way every originally stored point, pruned or not, can answer the lookup. I keep TryAdd and the datum subtraction unchanged. I still need to check that reading the stored list gives the same first-wins order as before. The test builds a 20 m square with corner (20,20) at 7, adds a breakline from that corner inward at 10, drags the corner to (25,25), and asserts its height is 7.